The tutorial helper that tests use to play the basic tutorial taps the candidate 16 times, but the tutorial asks for 15 taps. The helper should do exactly what a player is told, no more. Extra taps could mask or cause flaky behaviour in tests that follow.

FinishTutorial plays through the basic tutorial after Start() the way a player would. It taps through the messages, buys lobbies, opens the candidate page and accepts the alignment confirm. Then it clicks "CandidateDialog(Clone)/Candidate" in a loop of 16. The tutorial asks for 15 taps, so the sixteenth lands after the tutorial has moved on. A player following the prompts would not make that tap, and it may count toward game state that later tests check.

I'm changing the loop bound to 15 and correcting the doc comment so it says the candidate is tapped the 15 times it asks for. I'm not adding a wait-until-prompt-changes loop, because the helper already hard-codes the other quantities (10 and 5 lobbies) and a fixed count stays consistent with that. I still need to check any tests that relied on the extra tap, for example in candidate counts. A test should pin down that after FinishTutorial the wrap-up is reached and the candidate total matches exactly 15 taps.